The AMP limit view crashes or shows the wrong limits on some device layouts. The limit initialisation assumes the low-sensitivity row always sits at index 1. That fails on layouts with fewer than two rows, and it reads the wrong row when row 0 is not the work-mode or output-mode row. The visibility setup also throws when row 0's name has no toggle entry. Limits should come from the actual low-sensitivity row. Layouts without that row, or without a toggle entry, should load without error.

Right now InitLimitValue takes AMPLimitList[1] and treats it as the low-sensitivity row. The switch over OBJ_TYPE builds the rows in a fixed order per case, and the comment there admits every path has to produce at least two rows. That holds only where row 0 is the work-mode or output-mode row. In any other layout the code reads another row's Param[0].ParamModels[0].NewUpLimitValue as the limits, and with a single row it throws. Keeping the index and adding a count check would stop the crash but would still read the wrong row. So I look the row up by its name, "低灵敏度", with FirstOrDefault, and return early when there is none. A layout with no low-sensitivity row then simply has no limits. The comment above the switch needs rewording so it no longer states the two-row rule.

A similar issue sits in the visibility method. It guards against an empty list, then indexes SelectToggleButton with AMPLimitList[0].Name, which throws when that name has no key. Using TryGetValue leaves locSensVisibility at 0 when the key is missing. By the existing rule, a toggle of 0 means row 0 is not locked for the listed GUIDs, and I think that is the sensible default. Tests should cover a layout where the low-sensitivity row is at an index other than 1 and still gets its limits, a one-row layout with no crash, and a row 0 whose name is missing from SelectToggleButton. I also need to check that the name string matches exactly what every switch case assigns.